The test for exiting the app through the File menu only checks that the preferences file's timestamp moved forward. That is weak and can be flaky, because any write passes. The test should prove that the current UI state actually ends up in the saved preferences on exit.

Right now the exit test records DateTime.Now minus one second, runs MNU_FILE_EXIT_APP through FunctionalityController, and asserts that File.GetLastWriteTime(sPrefs) is at or after that moment. This shows the file was touched. It does not show that the right values were written. It also depends on the file system's timestamp resolution and clock behaviour, which may vary. A write of stale or default content would still pass.

I want to change a known setting before exiting and then look for it in the file. The folder tree width works because Main exposes getFolderTreeWidth and setFolderTreeWidth. I read the current width on the UI thread, add 7 so the value differs from whatever is stored, and set it. After exit I assert that the file text contains that number wrapped in double quotes. The quotes keep a bare digit match elsewhere from passing. This assumes the prefs format quotes numeric values, which I still need to confirm. The veto handler stays in place, so the form is not disposed.